The codebase still uses the old namespace roots `ObbeNo` and `MelveVia.Migrate`. These need to move to `PoweredBy` and `mireza` consistently across the projects, including the BA installer utilities, so that every file builds against the renamed shared libraries and there are no mixed references.

SettingsManager currently declares itself in `ObbeNo.BA.Utilities`. It imports `MelveVia.Migrate.Common`, `ObbeNo.BA.Enums` and `ObbeNo.Common.User`. Where it hashes a non-empty `AdminPassword` into `model.PasswordHash`, it calls `ObbeNo.Common.User.PasswordHash.CreateHash` by its fully qualified name. The shared libraries are being renamed: the common and migration assemblies move under `mireza`, and the product namespaces move under `PoweredBy`. Any leftover old prefix will stop resolving, and the fully qualified call is exactly the kind of reference a plain using-swap misses.

I'm renaming rather than adding aliases or keeping both names, because a dual naming would only postpone the problem. In this file I'll update the usings, the namespace declaration, and the qualified `PasswordHash.CreateHash` call. The hashing behaviour stays as it is: with no password entered, the existing hash is left alone. Sibling files such as InstanceIdHelper and SettingsStorage, the view models and the MasterService and Web code need the same treatment. I'll check that `MelveVia.Grpc.Common` is intentionally left unrenamed. A full solution build is the real test, plus a grep for leftover `ObbeNo` and `MelveVia.Migrate` text.